The plugin selector in the reader configuration panel does not show the names of the installed reader plugins. Each entry shows whatever the plugin object's default string form is, usually its type name, instead of the friendly name the plugin reports about itself. Users cannot easily tell which plugin they are choosing. The list should show each plugin's own name, and choosing an entry should still show that plugin. Opening a saved configuration should still switch the selector to the right plugin. This must work for any plugin without the plugin author having to do anything extra.

Right now `pluginCombo` is a plain `ComboBoxEdit`. After the plugins are gathered, it is filled by passing the `IReaderConfigPlugin` objects straight into `Properties.Items.AddRange`. A plain combo box shows each item through its `ToString()`. The interface has a `Name` property, but nothing says a plugin overrides `ToString()`, so the list probably shows type names. Three places read or set the selection through `SelectedItem`: the `SelectedIndexChanged` handler that calls `ShowPlugin`, the `SelectedPlugin` getter, and the method that opens a stored configuration.

One easy fix would be to ask every plugin to override `ToString()` and return `Name`. I don't want to do that. Plugins are loaded from separate assemblies, so this would be an unwritten rule that every plugin author has to know, and any plugin that forgot it would show the wrong text again. Another option is a small wrapper class whose `ToString()` returns the name, but then every place that reads the selection would have to unwrap it.

A better fit is DevExpress's `ImageComboBoxEdit`, whose items keep a display text and a value separately. I add one `ImageComboBoxItem` per plugin, with `plugin.Name` as the text and the plugin object itself as the value. Then `EditValue` is the plugin, so the three selection points only need to switch from `SelectedItem` to `EditValue`. The cast to `IReaderConfigPlugin` stays as it is. When a configuration is opened, setting `EditValue = plugin` should select the item whose value is that same object. The check that rejects a missing card or an uninstalled plugin runs before this, so the plugin there should be one of the listed instances. It is still worth confirming that it is the same object that was added, because items are matched by value.

I keep the index-based selection after reloading the list. `_plugins.FindIndex` on the previously selected name still lines up with the item order, because items are added in the same order as `_plugins`. When there are no plugins the index is -1, `EditValue` should end up null, and `ShowPlugin` gets null just as it does today when nothing is selected. I also need to check that `SelectedIndexChanged` still fires on this editor when `EditValue` is set in code, because the opening path relies on that to show the plugin's control. The new `using DevExpress.XtraEditors.Controls` is needed for `ImageComboBoxItem`.

In the tests, the text plugin moves into a shared plugin namespace and its `Name` becomes "Text reader configuration". The registration's `PluginName` has to match that, because `LoadConfiguration` looks plugins up by name. The key test is to call `ControlSelected()` and then check that the `pluginCombo` text equals the plugin's name. That proves the display text comes from `Name`. The existing save-and-reopen round trip then confirms that `EditValue` still chooses the right plugin and its control. The test should also delete the stored configuration afterwards so it doesn't leak into later runs.